When the application runs under Mono and an API request is made from the UI thread, the call stalls until it times out instead of returning the reply. Requests made from the UI should complete normally on Mono, the same way they do elsewhere.

Right now Request creates a proxy with GetProxy, calls proxy.Request synchronously, and disposes the proxy, so no connection is shared between calls. The call blocks the calling thread until the reply arrives. Under Mono, the web request finishes reading the reply by posting work to the caller's SynchronizationContext. On the UI thread, that context is the UI message loop, and the loop is blocked waiting on this very call. The continuation never runs, and the request sits there until it times out.

I'll clear SynchronizationContext.Current before creating the proxy and put the caller's context back in a finally block. That way the continuation runs on the thread pool, and the UI context is restored even if the proxy throws or times out. Pushing the call onto a worker thread or making it async would fix it too, but that changes the synchronous contract callers rely on, so I'm avoiding it. Off the UI thread the captured context is probably null already, and restoring null does nothing. A test should call Request with a blocking single-threaded context installed. It should check that the call returns promptly and that the original context is current again afterwards, including when the call throws.